A few spots in this scene class use throwaway locals with unclear names that add nothing. The news-update path builds a separate `System.Action a` just to hand it to `NewsControl.Update`. The daily and weekly ranking lookups compute an index into `e` or `w` and then use it once. I'd like these inlined so the code reads directly, with the same behaviour: the same callback still runs `CheckNewsStep2`, and the same indices still go to the `Find` calls.

In the news check, the code builds a lambda that calls `this.CheckNewsStep2()` and stores it in `a`. It then passes `a` as the last argument of `NewsControl.Update`, next to a comment saying step 2 runs only through this callback. Passing the lambda inline keeps the same delegate and the same capture of `this`. It also puts the callback right below the comment that explains it. Nothing else uses `a`, so dropping the name loses nothing. I'll keep the comment above the call, since it still describes the contract.

In the ranking popup handler, each branch reads `ItemOffsetCount` into `itemIndex`. It then computes `int.Parse(go.name) - itemIndex` into `e` (daily) or `w` (weekly) and passes that straight to `LeagueDailyControl.Find` or `LeagueWeeklyControl.Find`. Inlining the expression keeps the evaluation order: `itemIndex` is still assigned first, and the parse happens at the same point. So a `go.name` that doesn't parse fails exactly as before. I'll leave `itemIndex` as a named variable, since it is assigned in both branches and may be used later in the method; that needs a quick check. The offset comment stays with the daily lookup. The -1 fallback for `GetRanking` when nothing is found doesn't change. This is a pure refactor, so the tests should confirm the same behaviour: step 2 still runs after the news update attempt, and clicking a ranking slot still resolves the same daily and weekly entries for a given slot name and offset.